The set of user roles has been consolidated, and the knowledge base page still falls back to a role name that no longer exists. Without a session, the page should behave like an ordinary employee: a plain reader, with no management button. That way it builds and keeps its least-privileged default.

Today KnowledgePage uses `_session?.Role ?? UserRole.User` in two places. One picks whether the "Управление" admin button is added through `KnowledgeRules.CanEdit`. The other feeds `KnowledgeRules.Visible` when filtering categories. With the enum reduced to a smaller set (Admin, Manager, Employee, Worker, Unknown, judging by the sibling pages), `User` is probably gone, so this reference no longer compiles. I map it to `Employee` because that is the closest match for a generic reader. `Unknown` is what the salary and catalog pages use, but there it exists to deny the page outright. Here the page should still open and show ordinary content.

Both fallbacks have to change together so the edit check and the visibility filter agree on one role. `KbAdminPage` moves to `Employee` as well, so the knowledge pages stay consistent. A test should pin down that with a null session no admin button appears, assuming `CanEdit(Employee)` is false, which I still need to verify. It should also check that `Visible` returns exactly the categories an employee is allowed to see.